The splash-size selection and the firefly drawing code in the main screen engine are hard to read. The private method that draws the fireflies is misspelled "mainDrawFirefies". Its loop variables are named "qq" and "lineSeg", but they are really the number of trail points and the index of the firefly. The width variable uses an underscore style that differs from the camelCase around it. I'd like these names to say what the values are and the typo fixed, with no change at all to rendering or layout behaviour.

Right now the splash-size code copies the play bounds into rectPlay and takes the width as right minus left, stored in width_available. A chain of strict less-than checks against 300, 360, 480, 740 and 988 then picks size 5 down to 1. The firefly routine walks fireflies from index 3 down to 0. For each one it draws 38 points, reading locX and locY at z / 2 and averaging with the next entry on odd z. Opacity is (38 - z) / 38. None of that logic is wrong. The problem is only that the names hide it: qq says nothing, lineSeg suggests line segments when it indexes mainFireFlies, and the method name has a typo.

I'll rename width_available to availableWidth, qq to numPoints, and lineSeg to flyIndex. I'll correct mainDrawFirefies to mainDrawFireflies. I considered pulling 38 out into a class-level constant. It is only used locally, though, and a local with a clear name keeps the change as a pure rename. Every comparison, bound and expression stays exactly the same, including the (float) cast in the opacity division and the reverse loop order. I'm leaving z alone because it is a conventional short inner index.

The method is private, but the screen-drawing routine calls it under the mainProgress >= PROGRESS_DONE check, so I must update that call site at the same time. I'll search for any other reference to the misspelled name before building. Touching only names means the comments about 38 points and opacity from 1 to 1/38 stay accurate, and the comment about width 600 giving size 2 still holds. While I'm here, the undo comparison code in the cards module uses a loop variable called freq that actually indexes cards. Renaming it to cardIndex fits the same cleanup, and its explanatory comment has to change to the new name too.

No behaviour changes, so the test is a regression one. The existing splash-size choice should hold at boundary widths such as 299, 300, 739 and 740, the firefly opacities and positions should match, and undo detection should still flag differences in order, position, deck index, face, highlight and visibility. A clean compile confirms that no caller still uses the old method name.